The quarter-hour results window (sxfrQH_RES), when opened the normal way from the program's start, can show blank chart titles, an unnamed "undefined consumption" entry and a collapsed split area. Some of its labels and its split position are only right if some other code sets them first. The window should open with the localized texts and a usable layout every time.

Right now iSplit, sNombreConsumoSinDefinir, sTituloHorasConsumo, sTCS_Horas and sTCS_Consumo are declared without a value. Until something assigns them, the integer is 0 and the strings are Nothing. Any path that opens the window without first running that setup probably builds charts with empty titles and a split of zero. I want the window to work no matter how it is reached. So I give these fields their values where they are declared: the texts come from My.Resources.UserMessages, and iSplit starts at 140. I could chase each caller and make sure setup runs first, but that is fragile, and declaration values cover every route. Any later assignment still overrides them.

sTCS_KWDelModelo, sTCS_PotenciaMediaEfectiva and sTCS_CO2 stay without values here. I still need to check whether they are also read before being set. sTituloHorasConsumo picks up the same resource as the undefined-consumption name, and that choice needs a look. A test that opens the window from the program's start should pin down that the chart-selection titles for hours and consumption, and the undefined-consumption name, match the resource texts, and that the split is not zero.